The Acumatica provider no longer builds against the shared SQL expression library. That library has renamed its comparison members on BinaryOperation to Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals. It has also renamed a parameter node type and changed the CreateSqlOperation signature. The provider's statement-building code still uses the old comparison names, so compilation fails. The generated queries, such as key-existence lookups and attachment parent and returning filters, need to keep working exactly as before.

In this file, the row-existence select combines equality comparisons between each key column and the matching value in statement.Values, joining them with And. The attachment parent-keys select filters on Id equal to the parent id value. The attachment returning select requires ParentId equal to the parent id and Name equal to the name. All of these construct SqlBinary with BinaryOperation.Equal, and that member no longer exists in the expression library. The fix is a straight rename to BinaryOperation.Equals.

The And operator keeps its name, the Aggregate logic stays the same, and so do the parameter name extraction and the columns. I could add an alias or extension to keep the old names alive. I prefer to follow the library's naming everywhere, since the rest of the provider has to move to it anyway. That includes the OData filter visitor, the filter-support checks against SupportedFilterOperation, the single-result detection, and other places that test bin.Operation == Equal. It also includes replacing UnknownParameter with Parameter and dropping the commandTimeoutConfigured argument. One thing to note is that Equals on an enum can read like object.Equals, but in the qualified form BinaryOperation.Equals it resolves to the enum member. A test should check that the generated filters still render as "eq". In particular, the single-result path should still recognize an Id equality, and the ParentId path should still produce the attachments URI.